In the hotkey service, the inner loops that compare a handler's registered hotkeys against an incoming hotkey use the variable name `hotKey2`, which reads like a typo beside `hotKey`. Give it a descriptive name so the matching logic is easier to read and maintain, with behaviour unchanged.

There are two places in this class that iterate `_handlers`, call `GetHotKeys()` on each one, and compare the result to the incoming `hotKey` by `Key` and `Modifiers`. The first adds the matching handler to `matchingHandlers` and stops at the first match for that handler. The second returns true as soon as any handler has a match. In both, the loop variable is `hotKey2`. Next to `hotKey`, that name is easy to misread, and it doesn't say whose hotkey it is.

I'll rename it to `handlerHotKey` in both loops, because it is the hotkey a handler declared. I'm not pulling the shared comparison into a helper. That would be a bigger refactor, and right now I only want to make the code easier to read. The change is purely a rename, so the comparison logic and the first-match break stay exactly as they are. The existing tests should pass unchanged, and I don't need a new test.